In the transition code, the local that holds the new `Animation` object is named `view`. That name is misleading, because it is not a view. It makes the completion callback harder to follow. The variable should be named for what it holds, and behaviour must not change.

Right now the code builds an `Animation` from `dismissal`, `presenter` and `complete` and stores it in a local called `view`. It then assigns `view.coroutine` from `StartCoroutine(Animate(view, duration, ...))`. Inside the completion lambda it reads `view.presenter` and `view.dismissal` to call `Finish()` on each when it is non-null. Nearby code also deals with `src`, presenters and dismissals, so a reader can easily take `view` to mean a UI view rather than the animation record. Calling it `animation` matches its type and its role.

This is a rename inside one method, so every use inside the closure has to change as well. The lambda captures the variable by reference, and the coroutine field is set after construction, so I keep the same assignment order. I should check that `animation` does not shadow a field or parameter of that name in the enclosing scope. It probably does not, but I need to confirm before relying on it. There is no behaviour to test beyond the project still compiling.